Two gaps in the stream model. First, the calculated view of a stream gives no direct way to read or set its BOD5, COD and total suspended solids. Callers have to reach into the nonconventional species themselves, and a cloned stream should report these values from its own data. Second, the block of results that already carries DO, free H+ and gluconate has nowhere to keep free calcium, free ammonia and free orthophosphate. These should be stored alongside the others and count towards equality, hashing and copying, so that two results differing only in them are not treated as the same.

Right now the calculated-species side of the stream exposes derived values such as hardness and the phosphate totals. BOD5, COD and TSS are held only in the nonconventional species, reached through `mNonconventionalSpecies`. Anyone who wants "total TSS" from the calculated view has nothing to call. Further down, a separate set of properties covers DO, FreeHPlus and Gluconate. Each of them feeds into GetHashCode, the Equals chain and the member-by-member copy, but there is no slot for free Ca, free NH3 or free PO4.

For the first gap I'll add BOD5, COD and TotalTSS as pass-through properties whose getters and setters go straight to `mNonconventionalSpecies`. I prefer this to copying the values into fields on the calculated object, because a copy could drift from the nonconventional species after an edit. With pass-throughs there is one source of truth. A deep-cloned stream then reports its own TSS, as long as its calculated view is wired to its own nonconventional species. That wiring still needs a check in the clone path. The name TotalTSS differs from the underlying `TSS`, and I'll keep that distinction deliberately.

For the second gap I'll add FreeCa, FreeNH3 and FreePO4 as auto-properties of types Calcium, Ammonia and Orthophosphate. Adding the properties alone isn't enough. Each one has to join the hash mix with the same 16777619 multiplier, join the `&&` chain in Equals, and be assigned in the copy method. If I skip any of these, equal-looking objects can hash differently, or copies can silently lose data. The existing members call GetHashCode and Equals with no null guard, and the new ones will do the same. I need to check whether these three are always populated wherever this object is built.

Tests should check a few things. The calculated view's TotalTSS returns what was set on the nonconventional TSS, and this carries over through DeepClone. Setting BOD5 or COD through the calculated view shows up in the nonconventional species. Two result objects that differ only in FreeCa, FreeNH3 or FreePO4 compare unequal. The copy method carries all three new values across.